The sample evaluation form opens SampleSizeForm with a FormStart marker, and it differs between the regular and SM entry points. Both should pass the same evaluation identifier, in line with the renamed ObjectType values used elsewhere, so the sample-size form recognizes it was opened from evaluation.

Today this form opens SampleSizeForm from two places and sets FormStart to ObjectType.SampleEvaluationForm.ToString() in one and ObjectType.SampleEvaluationFormSM.ToString() in the other. Other forms are moving to different enum names, for example ObjectType.SAMPLE in place of Content and TABLE in place of Table, so ObjectType itself is probably being reshaped. The evaluation entry points should both use ObjectType.Evaluation. I'm collapsing the two values into one instead of keeping an SM variant. That means SampleSizeForm probably can no longer tell the two callers apart from FormStart alone.

SampleSizeForm likely compares FormStart against these strings, so its branches need a check. Any branch that handled SampleEvaluationFormSM differently has to key off something else, perhaps the other properties passed in. A test should open SampleSizeForm from both paths and confirm FormStart equals "Evaluation". It should also confirm the form runs its evaluation behaviour, not the sample one, in each case.